When a patch deployment is created, the new version folder starts as a copy of the current one, and that includes its deploy.json. As a result, the patch version's record can end up carrying the base version's data, such as its stamp and start time, when it should describe the patch itself. Each version's deploy record should describe that version, name the base stamp it was patched from, and the deploy tests should check both.

Today WriteDeployRecordCommand reads any existing deploy record for the plan's stamp and reuses it, so fields set at the first write survive later writes. For a patch, the version folder is copied from current, so the deploy.json it finds is the base version's record. Its stamp is the base stamp, and it gets reused as though it belonged to the patch. I want to reuse an existing record only when its Stamp equals plan.Stamp, and otherwise build a fresh DeployRecord. That keeps the reuse that multi-step writes depend on and drops only the copied one. I could delete the copied deploy.json while patching, but checking the stamp at the point of reuse is narrower and also covers any other path that leaves a foreign record behind.

In the tests, AssertDeployedAsync currently checks the record only for a status of "Deployed". That would never catch this bug, because the base record also says Deployed. I will have it check the record's stamp together with its status, and return the root element so the patch test can also assert that patch.baseStamp equals the base stamp. For that, I parse without a using, so the element stays valid after the helper returns. The cost is one JsonDocument left undisposed per call in test code, which I accept.

Alongside this, the scenario base now stops the service through IServiceControlAppService instead of calling systemctl directly, so SSH-run scenarios clean up over the channel that started them. The record test itself should pin down that the patch record carries the patch stamp and names the base stamp.